Each detail screen currently defines and uses its own enum for its "more info" tabs, object types, requisition types and approval actions. Examples are MoreInfoEnum, MoreInfo, MoreInfoDataSource, ObjectTypes and RequistionType. The same concept has different names and values depending on the screen. This makes tab handling hard to follow across screens and invites mismatched IDs. The engagement change-request detail screen, and its sibling SOW and engagement screens, should use the one shared set of enums in the common enums namespace. Tabs, permission gating and notes context must behave exactly as before.

This view model builds MoreInfoOptions from a fixed list: Engagement Details, Spend Summary, Custom Fields, Owners and Approvals. It then adds Milestones if a permission check passes, always adds History and Notes, and adds Managed Projects only when EngagementChangeRequestDetails.ManagedProject is non-null and has ShowManagedProject set. Each tab's TabID is a cast from MoreInfoEnum. The switch in the tab loader matches those same casts to decide what content to show. The Notes case puts a Note into App.ApplicationDataViewModel, with ObjectID taken from ObjectTypes.SOWEngagement.

The problem is duplication. Sibling screens name the same ideas differently: MoreInfo.Overview, MoreInfoDataSource.UNDEFINED, MoreInfoEnum.ServiceInvoice, RequistionType.StandardSOW. Each screen carries its own vocabulary for tab IDs. I am moving all of them onto the shared types in CalbeNex.Common.Enums. For tabs that is DetailNeedMoreInfoType: EngagementDetails, SpendSummary, CustomFields, EngagementOwners, ApprovalHistory, Milestones, History, ViewRequisitionNotes and MangedProject. The last name is spelled oddly, but I have to use the member as it exists. ObjectTypes becomes ObjectType.

I am doing a straight substitution rather than adding a mapping layer between old and new enums. A mapping would keep both vocabularies alive, which is the thing I want to end. Tab IDs never leave this class: the same cast produces the TabID and matches it in the switch. Because the tab list and the switch change together, they stay consistent. The reselect-after-reload logic compares IDs that are both produced by the new enum.

Two spots need more care than a rename. The first is the Milestones permission check. Its third argument changes from PermissionLevel.create to Module.Engagements. This matches the sibling engagement view model, where the hide-cancel and hide-change-request checks now pass Module.Engagements instead of EngagementViewEnum.ViewEngagementReview. That suggests the argument is probably meant to identify a module. The comment above the check still talks about "create-level access", so I need to check what HasPermission does with that argument and whether the comment still holds. The second is Note.ObjectID, which is probably sent to the server. ObjectType.SOWEngagement must therefore have the same numeric value that ObjectTypes.SOWEngagement had, or notes will attach to the wrong object type. I need to check this.

The switch is on integers, so every tab member used here must have a distinct value. A duplicate would be rejected as a duplicate case label, so the compiler guards this. The case before EngagementDetails, which shows DetailsContentScrollview and the footer buttons, must not collide with any of the new values either. The same rename runs through the sibling screens:
- DetailGrid replaces the Overview and UNDEFINED entries.
- Attachments, SowTimesheet and ServiceInvoice are used in the engagement detail screen.
- ApprovalActionType.Approve and Decline replace Approved and Declined.
- RequisitionType.StatementOfWork replaces RequistionType.StandardSOW.
These files need the using for CalbeNex.Common.Enums, and in one place an alias so the existing Enums. prefix still resolves. Any approval-action values sent to services also need a numeric check.

A test should pin down the following:
- The tab order and IDs for a plain engagement.
- The Milestones tab appears when the permission check passes and is absent when it fails.
- The Managed Projects tab appears only when ShowManagedProject is true, not when ManagedProject is null or the flag is false.
- Each tab ID routes to the intended content.
- Selecting Notes produces a Note whose ObjectID equals the SOW engagement value the backend expects.
- Selecting Milestones afterwards restores SelectedEngagement in App.ApplicationDataViewModel.